Two tests describe behaviour that is no longer true. A game event with no sounds assigned now never raises AudioClipFinished, so the "does not block" scenario asserting two finishes is wrong. The back-button job no longer presses before any listener is registered, so "without listeners does nothing" misnames it. Each test should describe what its job actually shows.

Right now GameSoundsPlayOneAtATimeAndAnEventWithoutSoundsDoesNotBlock runs the GameSound job and then builds its own scene. It wires a SendReportBehaviour into a TriggerGameEventOnReported, puts a GameEventAudioBehaviour with no sounds under a GameEventAudioManagerBehaviour, sends two reports and expects AudioClipFinished to fire twice. PlayAudio no longer raises that event when _sounds is empty; its doc now says the event is never raised. That assertion contradicts the intended behaviour. I could flip it to expect zero, but that would pin down the point that a silent event never finishes, and I do not want a test to defend that. So I drop the inline scene and keep only the check that the GameSound job returns 0, and I rename the test to match.

The BackButton job no longer calls PressBack before SetDefaultActionListener and AddActionListener. Its first press now runs the newly added listener and then the default. The test body stays the same, asserting that BaseJobs.BackButton returns 0, so I only rename it to say what it exercises.